On the page for editing an admission, reached through the "แก้ไข" link on the admission enquiry, changes do not stick. Every postback resets the patient number and the dropdowns, and changing the room type does not refresh the rooms and beds. Check-out marks the wrong records, and saving goes to a page that is not there. Editing and checking out an admission should work.

Today Page_Load runs viewData, GetTypeRoom, LoadroomNameList and LoadBedRoomList on every request, and it resets searchIDP from the query string each time. Any selection the user makes is rebound away before the handlers see it. The plan is to guard that block with !IsPostBack. Once it is guarded, the dropdowns are no longer refreshed at all after first load. So typeRoomList_SelectedIndexChanged has to reload the rooms and beds, and roomNameList_SelectedIndexChanged has to reload the beds. The admit page gets the same change, so the two pages behave alike. One routine calls Clear() right after conn.Close(), which probably empties what it has just filled in. I'll drop that call.

There are two more bugs. The check-out UPDATE filters on RoomDetail_IDR while the value bound to @IDP is the patient number from the query string. That compares a patient number against room ids and marks the wrong rows. It should filter on RoomDetail_IDP. The save path redirects to "admitLists.aspx", which is resolved relative to this page's folder under Edit/Update and so is probably wrong. Since the edit link comes from the admission enquiry, I'll send the user back to "~/admitEnquiry.aspx".

A test should open the edit link for an admitted patient and check that searchIDP and the name show that patient. It should change type and room and check that the bed options follow. It should then check out and confirm that only that patient's RoomDetail rows read Check-Out.